The map model code in DG.Model is hard to read in a few places. Short or misleading local and parameter names, such as `b` for a map block, `obj` for a spawned chest and `poolManager` for a single objects pool, make it unclear what each value is. There is also a redundant cast to BuildingCategory when registering a building by category. I want these spots cleaned up so the code reads clearly, with no change in behaviour: building registration, treasure chest placement, rubble spawning and the building lookup by id should all work exactly as before.

This is a readability pass, and the rule is that behaviour must not change. In building registration, the block is added to BuildingsByCategory under BuildingCategory.None and then under `(BuildingCategory)buildingData.Category`. The cast only does nothing if `Category` is already typed as BuildingCategory. I still need to check that field's declaration. If it is an int or some other enum, removing the cast would fail to compile. Only if the type already matches do I drop the cast, and then the key lookup stays identical.

The renames are all local or parameter names, so callers are not affected. In SetTreasureChest, the parameter `b` becomes `mapBlock` and `obj` becomes `chest`. A parameter rename only matters where callers use named arguments, and I should grep for `b:` to rule that out. In the rubble spawner, `poolManager` holds the result of `PoolManager.Get("Rubbles")`. That value is a single ObjectsPool, and the name reads as if it were the manager itself, so `rubblesPool` is more accurate. The method still calls Spawn on that pool with `RubblePrefabs[1]` and then initialises and attaches the RubbleBehaviour in the same order. In the grid scan that collects blocks whose Building has a matching `BuildingData.id`, the loop variable `b` becomes `block`. The bounds from `Map.margin` to `mapHeight - Map.margin`, the condition and the list they feed into all stay as they are.

I considered renaming more widely across the file, but I am keeping the scope to these spots so the change is easy to review. No new logic means no new tests. The existing coverage, or a quick play session, should confirm that buildings still register in both category buckets, chests still spawn at their block positions, rubble still comes from the "Rubbles" pool, and lookup by building id still returns the same blocks.